The `IsConnect` connectivity check is meant to follow Unity's reachability report, as its documentation says, but it actually asks the .NET networking stack. On some device platforms that answer can be wrong or unavailable. Make `IsConnect` report the same reachability Unity itself sees.

Right now `IsConnect` returns `NetworkInterface.GetIsNetworkAvailable()` from System.Net.NetworkInformation. Its doc comment claims the answer is "as Unity's reachability reports it", but the code never asks Unity. It relies on the .NET interface enumeration, which is probably unreliable or unsupported on some mobile or IL2CPP targets. I'll base the property on `Application.internetReachability` and treat anything other than `NetworkReachability.NotReachable` as connected, so carrier data and local area network both count. That also lets me drop the System.Net.NetworkInformation import. The "not loopback" detail belongs to the .NET call, so I'll take it out of the summary.

One caveat: Unity's reachability only says a route exists. It doesn't prove a server can be reached, so callers like `SetCurrentTime` still need to handle failed requests. Callers of `IsConnect` elsewhere probably need no changes, since the signature stays the same. A test should check that `NotReachable` gives false and that both reachable values give true.